Some of the types this navigation enumerator depends on have been given readable names across the codebase: the document type, the qualified-name helper and the attribute-value interface. This file still refers to them by their old, unclear names, so it no longer lines up with the rest of the code. It also stays hard to read. The file should refer to these types by their new names and build cleanly. Path navigation and result-node naming must behave exactly as before.

The `NavigationEnumerator` constructor takes its document as `yhs4qDKT8vXdx1ES2rm.Document`. The private `ResultNode` class implements `Yf5OUJgDdB6JQ68gb39.pENusng3ObucsOkmvpe`. In `EBAwmeACp7U`, when the node check fails, a `d2G5bJ6NtjVXe4jD9Q6.ogO3XO6wvHrgdyWl5SI` is built from `node.Name` to produce the returned name. Those types now carry readable names elsewhere: `Document`, `IAttributeValue` and `QualifiedName`. This file has to follow or it stops compiling.

This is purely a reference update, so I am changing only the type names and leaving every call untouched. The call `AL9wwHg2aEV()` on the qualified name and the lookup chain around it stay as they are. The fallback that returns `name` stays too. I am also leaving the other unclear identifiers in this file (the options type, the node type, the base class of `ResultNode`) for now. Renaming them would widen the scope beyond the types that actually moved.

`Document` and `QualifiedName` are written unqualified. I still need to check that a using directive or the `PathTraversal` namespace resolves them. I also need to check that no other `Document` or `QualifiedName` is in scope and making the reference ambiguous; if one is, I would qualify it. `IAttributeValue` stays qualified through `Yf5OUJgDdB6JQ68gb39`, so I need to confirm the interface is declared under that container. Any other files that construct `NavigationEnumerator` or use `ResultNode` through the interface probably need the same update. Tests should show that the project builds, that `NavigationEnumerator` still accepts a document and options, and that `EBAwmeACp7U` returns the same names on both branches as before.